The PCB component animation and placement code still names board, component and layer types through the old PCB alias. The rest of the platform is moving to the runtime PCB interface types, so these signatures need to match. Otherwise values can't pass cleanly between the exporter, the variant collector and this code.

This file drives a component move animation. It sets the component's layer through PCB.IPCB_PrimitiveHelper.SetState_Layer, fetches the board with GetState_Board, and invalidates it so it redraws. The component field, the local board variable and the Layer in PcbComponentPlacementData are all typed with PCB.IPCB_Component, PCB.IPCB_Board and PCB.TV6_Layer. Elsewhere, the exporter, the variations collector and the board-release code now take and hold RT_PCB.IPCB_Board, RT_PCB.IPCB_Component and RT_Workspace.IProject. The exporter and the variations collector drop their EDP and PCB using aliases, which pointed at either the wrapper abstractions or the SDK namespaces. Components and layers passed into or out of this file would then carry a different type from everyone else's.

I only retype the interface references here: the component field, the board local, and the layer property and constructor parameter become RT_PCB types. I leave the static helper calls on PCB.IPCB_PrimitiveHelper alone, as other files still call PCB.*Helper members. I still need to confirm that the helper's GetState_Board returns something assignable to RT_PCB.IPCB_Board, and that SetState_Layer accepts an RT_PCB layer. Every caller that builds PcbComponentPlacementData must now pass an RT_PCB.TV6_Layer. A test should check that an animation step still applies the placement layer and invalidates the board.